DrillDlg, which RegionDlg and ScordDlg open to set up a drill, has no test coverage in the dialog tests. We want a test showing that the dialog displays the *HZ_DRILL* diameter in the drawing's unit, under the "Bohrung" title. It should also show that OK and Cancel give the right return value and both put the *DRILL* mode back to MAIN. Without this, changes to the dialog can break drill setup unnoticed.

Other tests in this class already drive dialogs through ShowAndPress. They read controls with Find and config values with Cfg, and check things like the "Eigenschaften" title and a disabled control. DrillDlg gets none of this, although RegionDlg and ScordDlg depend on it reading *HZ_DRILL* and handing it back on OK. What I want fixed is what the user sees and what the dialog does to config. The diameter text box tb_hz_d should show the stored D, and lbl_d_unit should give the unit. m_ret should be 1 for OK and 0 for Cancel, and *DRILL* MODE should end up as MAIN in both cases.

I use a single Theory with two InlineData rows, one per button, since only the expected m_ret differs between them. First I clear *HZ_DRILL* so nothing left over from another test leaks in. Then I seed D = 10.0 and set MODE to ADMIN so the switch back to MAIN can be seen. The text box may format the number with a comma, so I swap the comma for a dot and parse with the invariant culture rather than comparing strings. I expect "mm" as the unit, which probably comes from the default drawing unit, so that needs a look.